The mouse button indicator in MouseStatusButton does not show its left and right button images reliably. It also falls back to a bad default image path. These pack URIs are malformed. The button icons should always resolve from the application's Images folder, whatever control or page loads them.

Right now MouseStatusButton builds its left and right button images with "pack://application:,,,../Images/MouseLeft.png" and "…MouseRight.png". The "../" sits straight after the ",,," authority, so the path is not rooted. A pack URI for an application resource should have the form "pack://application:,,,/Images/…", so these strings are probably misread or fail to resolve. The Image dependency property's default "../Images/Viewing.png" is worse. It is a plain relative string, and it resolves against whatever base URI the consuming element has, so it breaks depending on where the control is hosted.

I'll root all three as absolute pack URIs under "/Images/". That's better than relying on relative resolution, which is exactly what varies. The same malformed pattern appears in the measurement button, the server status control and the sync image in a view model, and App's error bitmap has "./" after ",,,", so those should be fixed together. A test should check that each URI constructs and loads a BitmapImage from the assembly resources.